The schema details page ("Datos del esquema") cannot be opened or used. Its class holds the form logic, but nothing builds the page, reads its parameters, or answers its Ajax calls. The list of schemas therefore cannot open a schema to insert, update, delete or display it. The audit actions do not respond, and the lookups of the linked web services do not respond either. The page should start up like the other transaction pages. It takes a schema code, a mode and the previous screen, and also opens read-only through "viewer". Until then, schemas cannot be maintained from the web.

The class has its form, validation and data code, but it lacks the pieces that turn it into a working page. There is no constructor that sets up the context and the "Logs" and "Default" data stores. There is no execute entry for callers, and no webExecute that runs the master page. There is also no routine that reads the first parameter and decides what kind of request it is. Without these, any request to the page has nowhere to land. That includes the list of schemas opening one, the audit buttons posting back, and the combos for the web services refreshing.

The fix is to give the class the same startup shape the other transaction pages use, so it fits the framework's expectations. Two constructors are needed. The parameterless one creates its own GxContext, loads the data stores and marks the page as main. The other takes a context from a caller and marks it as not main. The execute method takes the schema code, the mode and the previous screen, stores them in A184EsqCodigo, Gx_mode and AV18TelaAnterior, and runs the page. createObjects builds the eight combo boxes that the form refers to: active/inactive, environment, the main and DGI web services, and the three signing services. webExecute then runs createObjects, initialize, INITENV and INITTRN, hands off to the master page, and writes a JSON response or a redirect for Ajax requests.

INITTRN is the dispatcher. "dyncall" goes to dyncall, and gxJX_Action15 through gxJX_Action29 go to their XC_ handlers. gxajaxExecAct_gxLoad_31 through _36 each read one web-service code, assign it, and call the matching gxLoad. Where the attribute is nullable, its null flag is cleared first. I could fold the repeated Ajax-validity blocks into a table, but the rest of the generated pages repeat the block per branch. Keeping that shape keeps this page readable next to its siblings and keeps the validity check in every branch. The gxajaxEvt and gxfullajaxEvt requests re-read "EsqCodigo" after validation. Anything else is validated as a plain call and gets its original first parameter back.

For a plain request with a query string, the encrypted parameters must decode and belong to this page. Otherwise the request ends with a 403 and a log line. The page then takes the schema code from the first parameter and writes its signed hidden field. The edge case is "viewer": it opens the schema read-only, so no Mode or TelaAnterior follows it and the page must not try to read them. Any other first parameter is followed by both. Outside Ajax requests, focus goes to the description field, and the theme is "Blank".

The new code uses Object, Crypto and ClassLoader, so the file needs the System, GeneXus.Encryption and GeneXus.Metadata namespaces. The partial class files of tnuc008 also need to agree on their imports: the funcionalidades namespace comes in, and references to "model" and System.Web.HttpHandlers go out. The cursor helper for this page's data store has to exist, with statements for the schema table and the TNUC011 web-service lookups. The gxLoad_31 to _36 and XC_ handlers it calls should probably already be in the class, but that still needs a check.

A test should open the page in each mode with a schema code and TelaAnterior, and confirm the form loads with that schema. It should open it with "viewer" and no further parameters, and call each audit action and each web-service lookup over Ajax to confirm a response. It should also send a query string that does not decode for this page and expect the 403.